The ranking query for vehicle base data is unreliable. When no sort direction is passed, the generated SQL leaves the subquery unclosed, so the query fails. When a direction is passed, the rank column does not follow the brand, series, base-series and net-exponent ordering. Both cases should run and return a rank that matches that ordering.

Today the SQL opens with a wrapping subquery, SELECT * FROM ( SELECT ROWNUM AS ROWNUMS, ... The only place that closes it is the branch that appends " ORDER BY B.CAR_BRAND_CODE, C.CAR_SERIES_CODE, C.BASE_SERIES_ID, A.NET_EXPONENT ASC) AA ORDER BY AA.ROWNUMS " plus the direction. That branch probably runs only when the ORDER parameter is supplied. Without it, the parenthesis is never closed and the statement is invalid. Even when the branch runs, ROWNUM is assigned before the inner ORDER BY is applied. So ROWNUMS reflects fetch order rather than the intended ranking, and sorting the outer query by it is close to arbitrary.

I'll compute the rank with ROW_NUMBER() OVER, using the same ORDER BY keys, so the number follows the ranking no matter how rows are fetched. I'll also add an else branch that just closes the subquery as " ) AA ". I'll leave the inner ORDER BY in the ORDER branch as it is. It is now redundant, but it does no harm.

Tests should cover three things. The query must parse and run with no ORDER parameter. ROWNUMS must run 1..n in brand, series, base-series, net-exponent order. ORDER=DESC must simply reverse that sequence. The ALLdt path should also still return its result.